Test names and comments point to journeys by codes like J6, J7 and J13. A reader cannot tell what these mean without some outside list. The tests should describe the behaviour they cover in plain words, so that the test suite explains itself and stays readable if that numbering drifts or goes away.

In MotorcycleApiTests, the comments above RegisteringNeedsTheRegisteredPhoneThenTheSmsCode and ACouponIsUsedOnce start with "J6:" and "J13:". The rest of each sentence already describes the behaviour, so I only drop the prefix and capitalise the first word. The method names already say what they test and need no change. The camera jobs in JobsCamera need more work. Their method names, such as J7_the_VIN_is_read_from_the_frames_barcode_label, carry the code. The class comment lists "J7, J8, J9, J21", and one comment says "J6 with another phone". There I rename the methods without the prefix, list the jobs by what they do (barcode, OCR, owner update by photo, event check-in), and say "Registration" instead of J6.

I could keep the codes alongside the new wording, but that keeps the dependency on an outside list. Renaming test methods changes their test IDs, so any filters or reports keyed on the old names probably need a look. Other files likely use the same prefixes, and I should search the whole project for J-numbers. This is only a rename. No assertions change, so the existing tests stay as they are.